The order receipt lists do not show each receipt's box condition, and the per-order receipt list also lacks the item name. Staff reviewing receipts need both to tell what arrived and in what state. Receipts with no condition recorded should show "N/A".

Both receipt projections in this framework class build their rows from joined detail and receipt data. They carry quantity, receipt number, notes, status, employee and date, but not the box condition. The per-order projection into OrderReceiptsByOrder_DataTable also does not say which item the line is for. The receipt form already offers a boxConditions list, so the condition is recorded. It just never reaches the tables. I'll add Conditions to both projections, reading BoxConditions.Name and falling back to "N/A" when it is null. Item comes from detail.Product, or from detail.ProductTemp when the line is a new, unmatched product. The data-table classes probably need matching Conditions and Item properties, and the views need columns for them; I still have to check both.

Edge cases: a receipt with no condition must show "N/A" and not throw. A line where both Product and ProductTemp are null would still break, and I should check whether that can happen. Tests should cover a receipt with a condition, one without, and an order line that uses only ProductTemp.